The player-join menu hides a player's button when they press Submit, but the number of players who joined is never counted, so the game cannot tell how many people are playing. Each player who joins should count exactly once, and the count should start from zero whenever the menu opens again.

In the join loop, once canMove is set, a Submit press for player i hides buttons[i-1]. Nothing increments numberOfPlayers there. That field is probably what GetPlayerCount reports, so the count stays wrong. Incrementing on every GetButtonDown would double-count a player who presses Submit again after their button is already hidden. So I'll treat "this press hides button i" as the join event: require buttons[i-1].activeSelf, then hide it and increment.

The count also has to be reset when the menu is opened again, or players from a previous visit leak in. CanMove is the entry and exit point, so I'll zero numberOfPlayers there, whether it is called with true or false. A press in the same frame as CanMove cannot join anyone, because canMove only follows move 0.1 s later. A test should check several things. A press before that delay joins no one. Pressing Submit1 twice counts once. Hidden buttons match the presses. GetPlayerCount returns 0 after CanMove true is called again.